The unit-of-measure multiselect dialog keeps reloading after it closes. Every UOM change anywhere still reloads the list of a dialog that was already cancelled or confirmed. Those dead instances pile up, do pointless service calls and stay in memory. The dialog's search box also has no effect on the list. The dialog should stop reacting to UOM changes once it closes, and the list should show only units whose name matches the search text.

The constructor registers a handler for EntityChangedEvent<UOM> on _entityEventStore that calls LoadDataAsync. It throws away what RegisterHandler returns, so nothing ever unregisters it. Once the dialog closes, the store still holds the closure, and every UOM change reloads Items on an orphaned view model. DocumentECPreviewViewModel here keeps what RegisterHandler returns in a readonly field and disposes it in Dispose. My fix is to keep the returned IDisposable in a readonly field and dispose it on the two paths that raise RequestClose. In Cancel it goes first. In Confirm it goes only after the early return for an invalid selection, so a rejected confirm keeps the dialog live. I could make the class IDisposable and rely on the caller, but the close paths already live in this view model. One gap is closing the window from its chrome, which may bypass Cancel. I need to check how the dialog host handles that.

LoadDataAsync also ignores SearchQuery, so I'll filter locations by Name containing SearchQuery, ignoring case under the current culture. The earlier ticks still match by Id. This assumes SearchQuery starts as an empty string and not null, and that Name is never null, so I need to confirm both. A test should check that no reload happens after Cancel or Confirm when the event fires, and that filtering is case-insensitive.